Particle effects misbehave in a few ways. When a particle in an early slot dies while one in a later slot is still alive, the wrong particles get drawn. The dead one stays on screen and the live one vanishes. This happens in both the point-sprite and the 2D sprite drawing.

A one-shot system whose per-frame burst jumps past its pool size never stops emitting. Particles set to pick colours freely still step through the colour list as if it were ordered.

Drawing should show exactly the live particles, one-shot systems should stop once the pool is spent, and colour stepping should only happen for in-order colours.

Today both draw paths assume the live particles sit in the first numAlive slots of spriteArray. The point-sprite pass hands DrawUserPrimitives the array from index 0 with numAlive primitives. Draw2D loops i from 0 to numAlive. But particles die in place and new ones are born into whatever slot frees up, so the live slots are scattered. Take a two-slot system where slot 0 has died and slot 1 is alive. numAlive is 1, so slot 0, the dead one, gets drawn and slot 1 is skipped.

I could compact the array so live entries stay at the front. However, Velocity, startSize, endSize, CurrentColorTime, CurrentColorIndex and the other per-slot arrays run parallel to spriteArray, so every one would have to be shuffled too. Filtering at draw time is far less invasive. Draw2D can walk all NUM_PARTICLES slots and skip any where isAlive is false. The point-sprite path can build a filtered array of live sprites with LINQ and pass numAlive as the count. That allocates each draw, which I accept for now. The filtered path also relies on numAlive always equalling the number of true entries in isAlive, and that bookkeeping still needs a check.

The one-shot guard tests totalCreated == NUM_PARTICLES. If more than one particle is emitted per frame, totalCreated can step past the pool size without ever equalling it, and emission never stops. Making it >= covers any overshoot.

The colour update advances CurrentColorIndex and rewrites the sprite colour whenever its timer passes ColorChangeRate and the last colour is not yet reached, whatever the colour mode. It should only do that when PSSettings.DisplayColorsInOrder is set. Otherwise colours are probably assigned some other way at spawn, and stepping them overwrites that choice.

Tests should cover three things. The first is a two-slot one-shot system where slot 0 dies and slot 1 lives. Draw2D must show slot 1's position and not slot 0's. The second is a pool of three emitting two per frame with short lifetimes. After a few updates nothing should be drawn. The culture-invariant parsing in the script readers lands alongside this and deserves its own test.